The battery-current decoding in the LTC status handler keeps its raw 16-bit register value in a variable called temp_IBat. The name does not say that it holds the unscaled reading, and it does not follow the lowercase naming used nearby. It should be renamed to say plainly that it is the raw current word. Decoding behaviour must stay exactly the same.

Right now the code joins inputReportBuffer[13] and [14] into an int, temp_IBat. If bit 15 is set, it sets neg, casts the value to short, bitwise-negates it and adds one, which gives the magnitude. It then multiplies by ltc_ibat_scale / .01f to get LTCIbat and builds LTCIbatString with a leading "-" when neg is true. The only problem is the name. "temp" hides the fact that the variable holds the raw register word before and during the sign handling. I'm renaming it raw_ibat, matching the lowercase style of ltc_ibat_scale. The same cleanup is replacing temp names elsewhere, such as reported_ul_tx_diversity and moving/neighbour.

I'm only renaming. I'm not restructuring the two's-complement handling, because any change there could alter results for edge values like 0x8000, and that is not what this task is for. The variable is local, so I only need to update the declaration, the bit-15 test, the negate-and-increment steps and the scaling line. A test should feed in a positive word, a negative word with bit 15 set, and 0x8000, and check that LTCIbat, LTCIbatString and neg come out the same as they do now.